The rule for turning a failed response body into the error attached to an `HttpRequestError` is written twice. This REST client factory has its own private copy: parse the body as JSON, and keep it as raw text when it is not JSON. `ApiRequestFactory` repeats the same try/catch inline. The two copies match today, but nothing keeps them that way. If one changes, callers would see different error payloads depending on which factory served the request. Both factories should get this rule from one place, and error behaviour should not change for any caller.

Every request path in this factory reads the error body after a non-success response. That covers the delete path and the paths further down. Each one calls the private static `DeserializeError` on the body and throws `HttpRequestError` with the status code and the result. `DeserializeError` tries `Serializer.DeserializeJson<object>` and, on any exception, returns the original string. `ApiRequestFactory.TryRequest` does the same thing inline: it declares `responseError`, runs the same try/catch, and throws the same error type. A comment there already states the rule.

So the problem is only duplication, not a bug. Two copies of a small rule tend to drift. Someone might narrow the catch, add logging, or treat empty bodies differently in one place and not the other. Then an `HttpRequestError` would carry different payload shapes depending on which factory built the request. Code that inspects the error would have no reason to expect that.

I want one definition. I could keep this file's private helper, make it visible, and have `ApiRequestFactory` call into it. That would make the request-level factory depend on this higher-level one, which points the dependency the wrong way. I could also add a new class under the `HttpHelpers` namespace. That would be a tidy home, but `ApiRequestFactory` already owns the rule and documents it. So I will move the method there as an `internal static DeserializeError`, keep the doc comment about non-JSON bodies, and replace the inline try/catch in `TryRequest` with a call to it. `internal` should be enough because both factories probably live in the same assembly under the `Bravevan.RestApiClients` root. I still need to confirm that before relying on it.

In this file, I delete the private helper and point all ten error sites at `ApiRequestFactory.DeserializeError`. This needs a `using Bravevan.RestApiClients.ApiClientFactories`. The surrounding logic stays as it is: the reads through `response.Content.ReadAsStringAsync`, the throws, and the `TaskCanceledException` handlers. I also need to check that this file has no other class or member named `ApiRequestFactory` that would make the reference ambiguous.

The behaviour has to match exactly, so the method body stays as it is. The catch still covers every `Exception`, so any parse failure falls back to the raw string. Edge cases keep whatever behaviour they have now, since both copies already behave the same. An empty body or a body of literal `null` may come back as an empty string or as null from the serializer, depending on how `Serializer` handles those inputs. The call is synchronous and has no side effects, so moving it changes nothing about ordering relative to the awaits.

A test should check this through both factories. A non-success response with a JSON body should produce an `HttpRequestError` whose payload is the parsed object and whose status code matches. A plain-text body, such as an HTML error page, should produce the raw string unchanged. Running the same fixtures through a path in this factory and through `ApiRequestFactory.TryRequest` should give equivalent payloads, which is the property this consolidation is meant to guarantee. A direct unit test on `DeserializeError` for valid JSON, invalid JSON and an empty string would pin the shared rule itself. That test would need access to internals from the test assembly, which still needs a look.